Enemies and towers whose health drops to exactly zero stay alive. Aggressive and mini enemies sometimes switch to a tower that shot them even when it isn't in line of sight. A removed enemy's threat updates may keep running. Each should behave correctly.

Today TakeDamage on the enemy only calls Death when Health is strictly below zero, and the tower's TakeDamage uses the same strict check. A hit that lands exactly on the remaining health leaves a unit at zero, still alive. Changing both comparisons to less-than-or-equal fixes it, and the existing !dying guard still prevents a second Death. In the retaliation branch for Mini and Aggressive enemies, targetTower is read after the RayCast, but nothing resets it first. The RCCallback probably only sets it when it finds the tower, so a true left over from an earlier hit makes the enemy retarget through walls. I clear it to false just before casting. I prefer that to resetting it inside the callback because it keeps each cast's result independent.

The teardown that nulls CurTarget and stops attackTimer leaves threatUpdateTimer running. It probably keeps ticking on a dead enemy, so I stop it there too. I still need to check that this timer is never null at that point. Tests should cover three cases: damage equal to health kills both an enemy and a tower, an obstructed shooter after an unobstructed one is not targeted, and no threat updates fire after teardown.